When modules are built from prefabs, any DOTweenAnimation left without a target is retargeted to the module's first Graphic and turned into an uncalled colour tween. That should happen only for the faders. Other modules' untargeted tweens must keep their authored setup.

Right now, after building the module and filling its lookups, the code marks the module Persistent when it is a UIManagerFader. Then, for every module type, it walks all DOTweenAnimation components under the object, inactive ones included, and picks out those whose target is null. Each of those gets the first Graphic on the object or its children as its target, is forced to the Color animation type, and has autoPlay turned off. The rule was written for the fader's single fade tween. In practice it also rewrites any other prefab's tween that happens to have a null target, and those tweens may be meant to do something else entirely.

I'll put both the persistence flag and the tween fix-up inside the UIManagerFader check, and handle only that prefab's one DOTweenAnimation. That ties the rewrite to the fader instead of to a null target. A fader with no DOTweenAnimation would now throw. That seems fine for the fader prefab, but it still needs a look. A test should check that a fader comes out Persistent with a Color tween on its Graphic and autoPlay off, and that a non-fader module's untargeted tween is left unchanged.